When FillData loads a user, two settings can carry over from an earlier load. A user without a Currency keeps the previous user's default currency name. The separated numeration flag, once turned on for the one fixed owner address, stays on for any user loaded afterwards. Both should reflect only the user being loaded now, so that switching users does not leak settings.

FillData copies user fields into static properties inside a null check on the user. Two assignments there are conditional. DefaulCurrencyName is only written when user.Currency is non-null. IndividualFunctions.SeparatedNumeration is only ever set to true, when user.Email equals the fixed owner address. The doc comment and the inline comment both describe this carry-over. Because these are process-wide statics, loading a second user in the same session leaves stale values behind. Both the wrong currency name and the sticky numeration mode can follow.

I plan to make both assignments unconditional. The currency name becomes null when there is no Currency. The flag becomes the result of the email comparison, so it can also switch back to false. I am not adding a separate reset step at the top of FillData. Assigning in place keeps each field's logic in one spot. The null-user path still copies nothing, and DeferredDataPurged is still set to false after the null check, as before. Consumers of DefaulCurrencyName probably need a look to confirm that they handle null. I will update both comments to match.

Tests should load a user with a currency and the owner email, then a user without either. Afterwards, DefaulCurrencyName should be null and SeparatedNumeration should be false.